On the rebate screen, after I click a row in the rebate-class grid or the area-class grid, the station list updates to match the rows I selected. If I then press Refresh, the list can switch to a different rebate class or area class: the one stored earlier, not the one now highlighted. Refresh should always query with the same rebate class and area class that the two grids currently show, so the results don't change silently when nothing else has changed.

Today dgvR_RtnClass_RowEnter reads VRtnAmtClass from the entered row and passes it straight to Do_QueryByView, together with this.vAreaClass. The field vSpaRtnAmtClass is never written there. dgvR_AreaClass_RowEnter works the same way in reverse: it reads VAreaClass from the entered row and passes it inline with this.vSpaRtnAmtClass, and leaves vAreaClass untouched. The summary comments even say so, noting that Refresh keeps the previously stored class. Refresh probably reruns the query from these two fields, so after a row change it goes back to stale values. That is the mismatch the user sees.

The simplest fix is to store the value read from the row into the matching field first, then call Do_QueryByView using the fields. That way the handler and any later Refresh build their query from the same state. I could instead make Refresh re-read both grids' current rows, but the handlers already keep these fields as the shared state and partly update them. Finishing that pattern is smaller and keeps one source of truth. I'll update the summary comments too, since they currently describe the stale behaviour.

The rest of each handler stays as it is, including the code above the query call, and no other file changes. What a test should pin down: after entering row X in the rebate grid, vSpaRtnAmtClass equals X's VRtnAmtClass, and Refresh queries with it. After entering row Y in the area grid, vAreaClass equals Y's VAreaClass, and Refresh uses it. Row changes in either grid, in any order, should leave Refresh producing the same query as the last RowEnter.